ProgressRing's TrackColor and TrailColor can be read but not assigned. Callers cannot recolor the track or trail, so they cannot follow theme tokens. Both colors should be settable, take part in the color-table binding like other themed colors, and redraw the ring when they change.

Right now TrackColor and TrailColor are expression-bodied getters over _trackColor and _trailColor. Nothing outside the class can change them, even though the drawing code reads those fields. Related components such as Label and InputField are turning their read-only color properties into setters that also bind through TokenManager.ColorTable, so ProgressRing should do the same. Each setter stores the field, calls this.Bind with the matching TrackColorSetter or TrailColorSetter so theme changes flow back in, and calls Update() so the vector redraws. TrackColorSetter and TrailColorSetter probably already exist for the binding path, which is worth confirming. The Bind call keeps the token binding consistent; assigning the field alone would drop the theme link.

The same pass moves the thickness clamp from the MinNumber extension to ComponentMathF.MinNumber, matching DropdownContainer. The arguments are unchanged: the scaled or absolute thickness first, then radius. Thickness values below 1.0 still scale by radius. A test should check that setting each color changes the drawn color and triggers a redraw, and that a later theme change still reaches the ring.